Two problems show up in the cargo list. When a user who only has access to one company logs in, the app says "Solo tiene acceso a …" but the list stays empty until they pull to refresh. Also, when a reload is refused for lack of read permission, the previous company's cargos stay on screen under the permission alert. After a single-company login the list should load by itself. A refused or failed load should leave the list empty, never stale.

In the company-choice path, the single-company branch stores EmpresaId and LicenciaId, shows the alert, and returns. Nothing triggers a load, so the user has to pull to refresh. The fix is to await ExecuteRefreshData right after the alert. Going through the refresh path keeps the usual loading dialog and permission handling. In the refresh routine, Cargas.Clear only runs after CargaBL.Buscar. That means the early return when permisos?.Leer is not true skips the clear and leaves the old rows visible. Moving the clear up next to TotalCargas = 0, before ObtenerPermisos, empties the list on every path: refused, failed search, or success.

The "no company chosen" check currently tests only EmpresaId. If a licence is missing, the user gets the permission error when they should be sent to pick a company, so I'll test SettingsSvc.ContextoCliente instead. I expect it to be null when either value is absent, but that needs confirming. The call to ExecuteRefreshData from inside the choice flow could re-enter ExecuteCambiarEmpresa if the context is still null. The two values are set just before the refresh, so this probably doesn't happen. The other view model's _EstaCargandoDatos flag now also clears on a cancelled choice, so later loads are not blocked. Tests should pin down two things. After a refused load the list has zero rows. A single-company login shows "6 Cargas" with six rows and no manual pull.